Adding a value under a key that already exists in the working set does nothing and gives no sign, so the caller's new value is silently lost. The same happens with Machine scope when the key is already in the AppDomain table. Both cases should raise an ArgumentException naming the problem, and the stored value should stay unchanged. Separately, SetValue, updates, removals and the lazily created AppDomain message board each check and then write in separate steps. Concurrent callers can interleave between those steps. Each of these operations should behave as one step under contention.

Today the scoped AddValue picks the Local or AppDomain Hashtable and checks ContainsKey. It only runs ValidateInsertParameters, the proxy check, ValidateScope and the add when the key is absent. When the key is present, the call returns without doing anything. That means a duplicate is never reported. Machine scope, which resolves to the AppDomain table, is also never rejected if the key already happens to be there. The comment above that branch says as much. WorkingSetV2 has the same shape and only writes an info event saying "value not added".

For the present-key case I want to route through ValidateInsertParameters as well, so it throws the ArgumentException for the duplicate, or for Machine scope, instead of returning. The alternatives are a return code or logging only. Both leave callers unaware that their value was dropped, and IWorkingSet's AddValue has no way to report back. A null key still makes ContainsKey throw ArgumentNullException before any validation, and that stays as it is. I still need to check callers that may rely on a repeated AddValue being harmless. SetValue does not, because it only reaches AddValue after Contains says the key is missing.

The concurrency problem is in several places. SetValue calls Contains and then UpdateValue or AddValue, and each of those takes the lock on its own. Another thread can add or remove the key in between, so an Add can end up hitting a duplicate, or an Update can end up with "does not exist". That window matters more once duplicates throw. The shared update and remove helpers look the key up, read the old value and write with no lock at all, even on the shared AppDomain table. The AppDomain message board is created with an unguarded null check, so two threads can each make one.

I mean to wrap each of these in lock (_AppDomainValues), since that is the object the existing code already locks on. Switching to Hashtable.Synchronized or a concurrent dictionary would make individual calls atomic but would not close the gap between check and act. One monitor also avoids any lock-ordering risk. The Local table gets serialized by the same lock, which is coarser than it needs to be but simple. Nesting inside Contains, AddValue and UpdateValue is probably fine because Monitor is reentrant on the same thread. I still want to confirm that those methods lock that same object and not another one.

The same edits go into WorkingSetV2. There the SetValue event messages should say "under the lock" instead of "without locking". The Hashtable LogString extension enumerates the table, so it should lock the table while reading, to match writers that now always hold that lock. The comments describing the silent-return path and the unlocked write need updating in both files so they state the new behaviour.

The test should run against both WorkingSet and WorkingSetV2. It should add "Key", then assert that a second AddValue throws ArgumentException whose message contains the key, and that GetValue still returns the first value. It should then put a key in AppDomain scope and assert that adding it with Machine scope throws with a message starting "Machine scope is not supported". AppDomain values are shared between instances, so the test should call ClearAll at the start and at the end. That keeps it isolated from other tests, and the rename makes the expectation clear.